Pressing the leaderboard button in the settings while not signed in leaves a sign-in listener behind, and each press adds another. After leaving the settings, a later sign-in attempt elsewhere, such as the main menu's Google Play Games sign-in, still reaches those old listeners and shows an extra, wrong message. A sign-in result should only be reported where it was asked for. The developer panel's login has the same problem.

When the player is not authenticated, `LeaderBoardBtnPressed` in `SettingsScene` registers a fresh `EventReceiver` with `SW.GameServices` that reacts to "GameServiceAuthResult". It does this on every press and never removes it. Nothing ties the listener to the scene's lifetime, so after the player goes back to the main menu and signs in through the sign-in panel, the old handlers fire too. They probably add their own "Could not sign in." message next to the panel's "Could not sign in to Google Play Games." `DevPanelScene` does the same thing on every login attempt, and its own comment says those listeners are never removed.

My fix is to keep one listener per scene in a field, register it only when the field is null, and remove it when the scene goes away. For `SettingsScene` that means adding `OnDestroy`. `DevPanelScene` already removes its other listeners in its teardown method, so I add the removal there and clear the field. I don't want to drop the listener after its first result instead: while the settings stay open, a sign-in the leaderboard button is waiting for should still be reported there.

The test opens the settings and taps the leaderboard button twice. It then goes back, opens the sign-in panel and taps the Google Play Games button. It should see the panel's Google Play Games failure message and must not see "'Could not sign in.'"